In PlayersRank, the two flags that track whether a player and a rank have been picked in the dropdowns read awkwardly ("is player was selected", "is rank was selected"). This is a cleanup request: give them grammatical names that read naturally at every use site, so the save-button enabling logic is easier to follow. Behaviour must stay exactly the same.

PlayersRank keeps two private booleans, isPlayerWasSelected and isRankWasSelected. Both are reset to false when the panel is shown through PanelManager's callback. OnPlayerWasSelected sets its own flag and checks the other one, and OnRankWasSelected does the mirror of that. The save button becomes interactable only once both have been chosen. The logic is fine, but the names mix an "is" prefix with a past-tense verb, so conditions like "if (isRankWasSelected)" read badly. The fix is to rename them to playerWasSelected and rankWasSelected. I am dropping the prefix rather than switching to something like isPlayerSelected, because the new names match the handler names OnPlayerWasSelected and OnRankWasSelected.

Both fields are private, so only this class needs to change: the two declarations, the two resets in the panel callback, and the reads and writes in the two handlers. I should still do a project-wide search in case anything touches these names by string or reflection, though that is unlikely. There is no behaviour change. A quick manual check that the save button stays disabled until both dropdowns are chosen, in either order, and that the flags reset when the panel is reopened, would pin it down.